When a VM is reinstalled with a new remote-access setting (protocol, port, allowed source CIDRs), the reinstall goes through, but the agent's stored VM record keeps the old remote-access values. As a result, GET on the VM reports stale access details. The stored record should reflect what the reinstall applied.

In the reinstall branch of ProvisioningWorker, the management job runs through managementExecutor. The worker then deserializes the envelope's ParametersJson into ReinstallVmRequest and persists only the new ImageCode through UpdateVmImageCodeAsync. The request can also carry RemoteAccess, which the guest applies, but nothing writes it back to the repository. So the vm's remote_access still shows the pre-reinstall port and CIDRs. The fix is to follow the image-code update with a call to UpdateVmRemoteAccessAsync. That call takes the protocol, port and AllowedSourceCidrs, and it should only happen when RemoteAccess is present. A reinstall that omits remote access should leave the existing settings untouched rather than clearing them.

The write happens after RunAsync, so it only runs once the executor returns. The endpoint also needs to pass the template's AdminUsername and ProvisioningMode along. The test should reinstall with an rdp port of 43390 and a CIDR, plus a new password. It should then check three things: the guest's RDP port and the stored remote_access port both read 43390, the new password's hash reaches the guest, and the password never appears in the job output.